When every tile around the player's city is occupied, choosing a call position for a map tile view never finishes and the game hangs. Instead, after the search covers the surrounding tiles once, it should give up and fall back to the city's own map position.

In RandCallPos the loop runs i from 1 to 5 and probes tiles around MapModel.Instance.myCityMapPos. If ring 5 fails, it sets i to -i. The increment then takes i to -4, and the loop runs on up to 5 so the negative side is probed too. The trouble is that nothing stops this from happening again. Each time i reaches 5 without a hit, it flips back to -5. So the loop only ends by returning a found position, and the closing "return newPos" fallback can never run.

I'll add a local flag so the flip happens only the first time ring 5 fails. The second pass then ends normally and reaches the fallback. I could instead rewrite the loop as one sweep from -5 to 5, but that changes the probing order. The positive rings would no longer be tried first, which would shift where calls usually land. The flag keeps the existing search order unchanged.

The second pass goes through i = 0, and what that probes is the same as before the fix. It is worth a look but is not part of this fix. A test should cover two cases. With every candidate tile occupied, the call must end and return myCityMapPos. With the only free tile on the negative side, that tile must still be found.